The compression-steel yield check in the beam bending solution has two problems. First, it compares the compression steel strain against the design yield strain f_sd / E_s. It should compare against the characteristic value, f_yk / E_s. Second, the report text and the summary result always say "failure in laminate", even when the governing mode is crushing of concrete. The printed basis of the check and the stated failure mode should both match the case actually being solved, so that engineers reading the report are not misled.

Right now this method computes ε_sc = ε_cf × (1 − d_sc / c). When the report is being built, it compares that strain to fsd / Es. It writes a "Because…" line and a fixed sentence starting "failure in laminate with/without yielding". It colours the line green or red depending on whether the result matches CheckYield, and writes the same fixed sentence into PresentResult[2]. Outside the report branch, it returns true when esc >= fsd / Es. The yield criterion is meant to use the characteristic strength fyk, so both the report and the returned value are judged against the wrong threshold. The wording also ignores the failure mode entirely.

I will switch the threshold to fyk / Es everywhere: in the report condition, in the "Because" line, where the printed symbol becomes f_yk / E_s, and in the final return. The report branch and the return must keep the same comparison. The comment says the returned value is the same with or without ContentCalculation, and that only holds if both use the same threshold. For the wording, I will use the existing Status flag. When it is true the text stays "failure in laminate"; otherwise it says "crushing of concrete". The report line uses lower case and PresentResult[2] uses sentence case. This keeps a single method instead of splitting one per failure mode. I'm inferring from how it's used that Status distinguishes laminate failure from concrete crushing. I should confirm where Status is set and that true really means laminate failure before relying on it.

Edge cases: at exact equality, esc == fyk / Es still counts as yielding, because of >=, and I keep that. The CheckYield colouring logic does not change. Any caller that sets CheckYield from its own yield test should probably also use fyk. That needs a look, or the green/red markers will disagree. When the report is not being built, PresentResult[2] keeps its old value. That is unchanged.

Tests should pin down three things. With a strain between fsd / Es and fyk / Es, the method should now return false. The return value should be identical with and without the report. And the PresentResult[2] text should switch between "Failure in laminate" and "Crushing of concrete" according to Status, while showing f_yk / E_s in the calculation text.